Printers that network discovery finds through avahi always get an IPP address ending in /ipp/print. That is wrong for LPD printers (_printer services), which need an lpd address naming their queue, and for raw port printers (_pdl services), which need a plain socket address. Setting up such a printer from discovery then fails.

Renaming a printer also has a problem. If CUPS rejects the new name, for example because it contains a space, the old printer has already been deleted and is lost, along with its default status.

Both should work reliably. LPD and raw printers found by discovery should get the right address for their service type. A rename that fails should leave the printer under its old name, still the default if it was before.

In the discovery loop over avahi services, the scheme comes only from whether the type contains "_ipp-tls" (ipps, otherwise ipp), and the URI always gets the path /ipp/print. Every other service type ends up with an IPP URI it cannot serve. I want to compute the scheme and the path together, keyed on how the type starts. "_printer" becomes lpd. Its queue name comes from the TXT entry "rp=", matched case-insensitively, and the text after that prefix is put behind a slash. If there is no rp entry, the path is just "/". "_pdl" becomes socket with no path. All other types keep the current IPP behaviour with /ipp/print. The URI is then built from the scheme, the address, the port and this path.

I also check "_printer" before the IPP branch, so that the IPP branch cannot accidentally catch it. Zone ID stripping and duplicate filtering by address are not touched.

For rename, the old printer is removed before the new one is added with lpadmin. When the add fails, we currently only return an error, and the printer is gone. The fix is to recreate it on that path under request.OldName with the same uri, using "-m raw" and "-E". If wasDefault is set, I also restore it with "-d". Then the same failure message is returned as before. Undoing the change this way is simpler than checking every name up front, because lpadmin alone decides which names are valid.

Tests should check two things. First, discovery of an IPP, an LPD with rp=lager, and a pdl-datastream service should give the URIs ipp://…/ipp/print, lpd://…/lager and socket://… respectively. Second, renaming to a name with a space should report IsOk false, and the printer should still exist under its old name with its URI and default flag unchanged.